The integer test calls the unsigned-multiply-with-overflow intrinsic through a receiver named `e`, but that intrinsic is reached through `libc` elsewhere in the project. The test needs to reach it the way the rest of the code does, so it keeps compiling and checking the wraparound result and overflow flag.

In `Ints`, one assertion checks that `llvm_umul_with_overflow_i64(-1, 2)` yields a pair whose `Integer0` is -2 and `Integer1` is 1. That is the wrapped product plus the overflow flag. The call is made on `e`, while the other `mp_obj_*` calls in the test go through the instance `i` built by `Create(false)`. The intrinsic probably now lives on, or is exposed through, a `libc` type. That move happens in other files, so `e` either no longer resolves or no longer holds this method.

I am only changing the receiver to `libc` and leaving the arguments and expected pattern as they are, since what the intrinsic does is unchanged. I could instead keep an `e` alias in the test class, but that would hide where the function lives. I still need to confirm that `libc` is reachable from this partial class, either by a using directive or by being in scope, and that other tests referring to `e` for the same helper are updated as well.